In build mode, a placeholder for a new room that sits over an existing room cannot be tapped. The tap is ignored, so the player cannot build stacked rooms there. Selectors for stacked rooms are also wider than the tap box allows, so taps on their right part miss. Taps on these placeholders should start the build, and taps on plain rooms should still do nothing.

Right now OnLocationClick looks up the room under the screen position and returns at once if there is one. It never checks for a selector. So any selector drawn over an existing room is dead. FindSelectorForPosition also tests a hit box that is RoomProto.CellSize * 2 wide and 4 high from the selector's lower left corner. That ignores RoomProto.StackSize, so a selector that spans a stack is only partly clickable.

I'll move the selector lookup ahead of the room check. The tap is rejected when it lands on a room and no selector was found. I could drop the room check entirely, since a null selector already returns. I'd rather keep it explicit so the intent survives later edits. Then I'll scale the hit width by StackSize. A selector at the edge of a wider box may now grab taps meant for a neighbour, so overlapping boxes still need a look. A test should check three things: a tap over a room with a selector starts the build, a tap over a bare room does not, and a tap near the right edge of a stacked selector hits.